The service-station and company tests only prove that a few things happen, not that they happen correctly. When the truck knocks down the gas station attendant, any animation playing counts as success, even if it isn't the death animation. The CTO shop checks only skin tiles, under names that no longer match the shared skin tile used in the garage, and the accessories page isn't checked at all. After buying a company, nobody confirms that the drivers screen lists a hired driver's name, experience and pay. These gaps should be covered so regressions show up.

Right now the gas station scenario asserts only that the Animation on GAS_STATION_MAN is playing after the fine is issued. That holds for an idle clip just as well as for the death clip, so a broken switch to the death animation would go unnoticed. I'll keep the component in a local and add a check that the current clip is named "death". I'm keeping the isPlaying check alongside it, because a correct clip that never starts would still be a bug.

In the CTO test the skin page is read through CTO_SKIN_PRICE and CTO_BUY_BUTTON. The garage test is moving from SKIN_PRICE and BUY_SKIN_TILE_BUTTON to SKIN_TILE_PRICE and SKIN_TILE_BUY. That points to the skin tile's text and button names being unified, with the CTO copy probably carrying a CTO_ prefix. So I'll look up CTO_SKIN_TILE_PRICE and CTO_SKIN_TILE_BUY instead. The expectations themselves stay the same: "6000 Rub", the button not interactable before the money rises, and interactable once GAME.PLAYER_MONEY is 7000. I still need to check in the scene that these names really resolve and that "show" finds the CTO instance rather than the garage one.

The accessories page has no coverage at all. After the skin checks I'll go back to the main page, open ACCSESUAR's page via CTO_SERVICE.ACCSES_PAGE, and assert that the item tile shows "2000 Rub". Then I'll tap SKIN_.SELECT_ITEM and check two things. First, ACCSESUAR.chk becomes 1, which is how the selection is recorded, though the name chk is unclear. Second, CTO_ITEM_TILE_BUY is interactable. The order matters here. Money is already 7000 from the skin step, so the 2000 item is affordable and the button should be enabled right away. That does mean this test never sees the disabled state for items. The skin check covers the same logic, so I'm accepting that. I also need to confirm that SELECT_ITEM exists as a tap target on the SKIN_ component and that the item tile uses CTO_ITEM_TILE_* names.

For the company, the test seeds DRIVER_1 and DRIVER_1_NAME and checks that firing clears DRIVER_1. It never opens the drivers list. I'll add DRIVER_1_XP = 7 and DRIVER_1_MONEY = 3000 to the seeded prefs. After the purchase I'll tap COMPANY_SERVICE.DRIVERS_OPEN and assert four things: DRIVERS_UI is active, DRIVER_NAME1 shows "Ivan", DRIVER_XP1 shows "7 Years", and DRIVER_MONEY1 shows "3000 Rub". Those exact strings pin down both the units and the slot numbering starting at 1. I'll run this before the delete tap so the fired-driver check still runs against the same state.

In the other test files, the garage skin test takes the new tile names. The engine-resume test stops asserting CAR_SPEED and instead checks that RESPECT_UI appears a frame after the engine starts. The music player test writes its songs to the device music folder and cleans them up afterwards. A career save test is dropped. None of this changes what I assert here, apart from the shared naming convention.

Together, the new tests pin down the attendant's death clip by name, both CTO tiles' price text and buy-button state under the unified names, the accessory selection flag, and the drivers screen's formatted fields. Each of these would fail with a clear message if the prefab naming or formatting drifted.